The batch print dialog has boxes for the budget summary, the income and expense budget books, the supplementary budget books, the income and expense settlement books and the monthly payroll register. Ticking them adds nothing to the batch. Only the budget rules, the settlement summary, the ledgers, the fee registers and the vouchers are printed. Users who print the whole year's paperwork in one run get an incomplete set and a contents page that leaves these documents out. Each of these documents should print for the chosen year, and for the chosen month where that applies. Each should appear in the contents list in its proper place, with page numbers that stay in sequence.

The batch routine builds three parallel lists, la_titles, la_pages and la_prints, one entry per document. Today it handles the budget rules (예산 총칙) through a FormPrint and the settlement summary (결산 총괄) through another. It then moves on to the ledgers, the fee registers and the voucher loop. Nothing reacts to the budget summary, budget book, supplementary budget, settlement book or payroll boxes. I still need to confirm that lw_batch exposes checkBudgetAll, checkBudget, checkBudgetAdd, checkReportBudget and checkPayManager, and to add any that are missing.

I'll follow the pattern the routine already uses for screen-based documents. Open the form with openChild, call its batchData with the year (and month where it matters), read getPrintPages, and queue its batchPrint. FormBudgetAll takes isBudget1000() and gets batchData(0, li_year, li_month). Its batchData is currently empty, so it would print whatever year its combo box happens to show. It has to set comboBoxYear from the year passed in, and the 2005 offset matches what the test uses for the dialog's year box. The supplementary books use FormBudgetAddInput(0) and FormBudgetAddOutput(1). The payroll register uses FormPayList with year and month.

For the income and expense budget books I'll use FormPrint with "dw_printbudgetinput" and the year plus "N", the same way the budget screen prints, rather than opening the budget entry screens as children. FormPrint is what the budget-rules and settlement-summary entries already use, so it follows the same lifecycle. A two-pass loop gives "세입 예산서" and "세출 예산서", and each delegate disposes its FormPrint after printing.

The settlement books are the awkward case because their batchPrint takes a starting page number. I compute it as one plus the sum of la_pages at the moment these entries are added. The income book starts there and the expense book starts after the income book's pages. Both values are plain locals captured before the closures are created, so documents added afterwards can't shift them. What still needs thought is whether anything ahead of this point ever reports zero pages. If so, the sum still holds, but the contents page and the printed numbers should stay consistent. The income and expense forms are created with 0 and 1 like the other paired forms.

Placement matters for the contents list. The budget summary, budget books and supplementary books go right after the budget rules and before the settlement summary. The settlement books go right after the settlement summary. The payroll register goes after the yearly fee register and before the voucher loop. That gives the order a user would expect when reading the contents page.

The batch print test should tick every box in the dialog's group except the cash book, the per-code ledger and the plain voucher list. It should run for November 2025, with the voucher's year moved to 2025 and a budget row inserted for that year. It should then pin the full fifteen-title order, pages one through fifteen, the ledger's "2025 년 11 월" header, and the budget summary title "2025 년 세입 세출 예산 총괄", which proves the year reached FormBudgetAll. It should also check the expense settlement title "2025 년  세 출 결 산 서". Closing the main window with more child forms open probably raises a prompt, so the test should close it inside a Ui scope.